In the countdown clock script, the request address for the active Scrabble market detail sits in a misspelled, unclear local variable, and the `System` import carries a stale comment. Tidy these names so the code reads clearly. This is a readability cleanup and should not change behaviour.

`CounterClock` reads the bearer token and the active Scrabble market id from `PlayerPrefs`. It builds the market-detail address by appending the id to a fixed base path and stores it in a local called `borkenscrbmarket`. It then passes that local to `UnityWebRequest.Get` and sets the `Authorization` header. The name looks like a typo and says nothing useful. Since the local is used only once, right after it is declared, I'll rename it to `url`. I'll also drop the trailing comment on `using System;`, because the comment adds nothing. The base path, the header and the request flow stay exactly as they are.

The same cleanup applies in the Android notification script, where `tehnot` becomes `notificationId` in both the send call and the status check. Both renames are purely local, so nothing outside these methods depends on the old names. No test needs to change. It is enough to confirm the project still compiles and the market-detail request still hits the same address.